Localized strings that contain an escaped line feed written as [ASCII=10] in Resources/Localization.csv should show up on a UILocalize label as a real two-line text. Right now no test covers this, so the escape could break without anyone noticing. I want a test that fails when it does.

Today the localization test sets Localization.language to "EN" and gives one UILabel the text "确定". It attaches UILocalize, waits a frame and checks that the label reads "OK", using the table shipped in Resources/Localization.csv. Nothing in it touches multi-line entries. I'll append a row to that CSV under Data, keyed "两行" with the value A[ASCII=10]B. Then I'll add a second label "lf" with UILocalize next to the first and assert that it shows "A\nB". This works through the real shipped file and the real NGUI loading path, which I prefer over faking a dictionary.

There is a catch. NGUI probably caches the parsed table in the static Localization.mDictionary. If an earlier test already loaded it, the new row would be ignored, and state would leak between tests. So the shared reset has to clear mDictionary to null, the same way it already resets LocalizeMgr.isInit, and that forces a reload. The appended row also needs a trailing newline, or it may run into whatever comes after it in the file.